The bulk-edit and compare device screens open without a usable navigation tree. After the node handler loads, they set up their components, but they never create a node selection or build and fill the navigation control. Only the screen that has node selection builds its menus and loads each root menu's tree for the selected node. The other screen types should show the same navigation, populated for their single node, so that users can move through a device's menus on every screen type. Tests should cover these screens too.

In the node-selection screen, CreateNavigationControlViewModelAsync does all the work itself. It reads the selected node from DeviceScreenDeviceNodeSelectionViewModel, gets a menu builder from NavigationControlMenuBuilderFactory, and creates the navigation control through NavigationControlViewModelFactory. It then sets the NodeModelHandlerFactory, initializes the items, and calls LoadTreeChildren on every root menu with a SelectedNodeInformation. Its selected and current node come from that screen's own selection view model, so another screen type cannot reuse it as it stands. The screen whose InitializeDeviceNodeAsync only calls InitializeComponents ends up with no navigation at all.

I move the body into a protected async method on the shared base class. Its inputs become parameters: both factories, the selected node, the current node, the device node model handler and the device. The base already exposes DeviceModelProvider, SaveCancelServices, DisplayAreaViewModelFactory and NodeModelHandlerFactory, so those stay as they are. The private method keeps its name and its callers. It turns into a non-async pass-through that returns the base task with its own properties, so its behaviour does not change. I considered copying the loop into the other screen and rejected it. The selected-node and device wiring would then have to stay in sync in two places.

The other screen creates a device-without-selection view model and initializes its data after InitializeComponents succeeds. It then passes the same node as both the selected and the current node. Failed loads still skip all of this. Separately, the root menus of the other builder path also need InitializeItemsAsync. Tests should open a compare screen and a bulk-edit screen, which needs offline views registered and a bulk-edit handler. They should assert that RootMenus is populated and that each root has loaded its tree for the node.